The customer list page is tied directly to a shared app-wide HTTP helper for searching and paging. It also opens an order page when a customer is tapped and only collapses the filter panel by resizing a grid row. The page should take its data and actions from whatever view model it is bound to, the same way the goods and stock-query pages now do. Tapping a customer should open it for editing. The filter panel should let users choose a customer type and region, then apply the choice. This keeps the page reusable and consistent with the other pages.

Right now the page talks to `App.Instance.CustomerViewHttp` for searching and paging. Completing a search writes `CustomerskeyWords` and awaits `GetStockCore(string.Empty)`. `ListView_ItemAppearing` watches for the row at `CustomersQueries.Count - 4`, and only if `GetStockCoreEnd` is true does it call `LoadMoreCommand_Command`. Selecting a row does two type checks, for a `NodeDataModel` item and an `ObservableCollection<NodeDataModel>` source, and then hands off to `AppOrderModuleManage.OpenOrderPageByCustomer`. The filter toggle drives `TopTitleBtnView.RowHeight_Command` with "0" or "*". Because the state sits on a global, the page cannot be bound to a different instance. The title bar also has to be reached from inside the page.

The goods and stock-query pages are moving to one pattern. They have a typed `vm` property that reads `BindingContext`, and `OnBindingContextChanged` gives `vm.TitleView = TopTitleBtnView`. I'll use that same pattern here so the view model owns the title bar and the data. Search then sets the view model's keyword property and runs `RefreshCustomers_Command` with `false`. Paging runs the same command with `true`. Selection goes through `EditCustomer_Command`. I'm choosing one refresh command with a flag over keeping two separate load methods, because a fresh search and a next page differ only in whether the list resets.

For the filter panel I'm dropping the row-height command. The panel will sit in a grid row that has no height and move to row 0 to overlay the list when it is shown. That removes the page's dependence on a command on the title view. The panel gets tap handlers that focus the customer-type and region pickers. It also gets an apply button that refreshes and then closes the panel through the existing toggle handler. The list's `ItemTemplate` is set in code after `InitializeComponent`.

Edge cases. The constructor calls `DeleteEntryText_Click`, which raises `TextChanged` and therefore a search. That probably happens before any binding context exists, so the search handler has to return when `vm` is null. The old `GetStockCoreEnd` gate against overlapping page loads goes away from the page. The refresh command's implementation needs a look to confirm it refuses a second load while one is running, and stops paging once everything has loaded. After handling a selection I'll reset `SelectedItem` to null, so tapping the same customer again still fires, and the null selection that results is ignored. The paging and selection handlers use `vm` without a null check. That is only sound if the binding context is always set before rows appear or can be tapped, and I should confirm where it gets set.

A test should check several things. A keyword search triggers a non-paging refresh with that keyword. Reaching the fourth-from-last row requests exactly one more page. Selecting a customer invokes the edit command and leaves the selection cleared. Toggling the filter shows and hides the panel. The apply button both refreshes and hides it.